A reply to a command sent to the dongle is sometimes missed, and the call times out even though the answer arrived. This happens in Command and in the connection-based send path. A fast reply should always be seen by the call that is waiting for it.

Both send paths write the line with writer.WriteLine and only afterwards assign a fresh SemaphoreSlim(0) to _pool, then wait on it. The reader side probably releases whatever _pool points to when a reply comes in. If the reply arrives between the write and the assignment, the release goes to the old semaphore. The new one is never signalled, so Wait runs out at TimeOut. In the second path the assignment also sits after the NoAck early return, which is harmless but in the same wrong order.

The simplest fix is to create the semaphore before writing in both places. In the NoAck case this means one extra semaphore that nothing waits on, which is cheap. I could instead reuse one semaphore and drain it, but that brings back stale-release problems. A test should send a command to a stub that answers at once and check it gets a result, not a timeout.